In this effect's OnCheck, the local that holds the resolved target is named `board`, yet it holds a board token, not a board. The misleading name makes the buff and unit-side checks harder to read and review. Rename it for clarity without changing behaviour.

OnCheck calls GetTarget with the data, targetSelection, owner and target and stores the result in a local called `board`. That value is then cast to IBoardTokenBuffable for the buff check, and its ownerSide is compared against each follower's ownerSide in the unit scan. The nearby comments already speak of "the token" and "the token's side", and target is a BoardToken. So the name `board` invites the wrong reading that a board object is in play, even though the code does not treat it as one.

I'm renaming the local to `token` at all four places it appears: the declaration, the null check, the cast, and the ownerSide comparison. It is a local, so nothing outside this method needs to change. I'm keeping the rename apart from any logic change so that it is easy to review. Behaviour stays the same, and any existing tests for this effect should pass unchanged. No new test is needed.